The confirm-upload button on this form is still called `button1`, and its click handler is `button1_Click`. Neither name says what the control does, so anyone reading the form code has to look up what it is. The same file has a few clumsy spots: parenthesised receivers on the `SetTitle` calls and a throwaway local used only for a dictionary key. The cleanup should give the button a meaningful name and leave behaviour unchanged.

The form declares `button1`, documented only by the comment 确认上传按钮, and wires it to `button1_Click`. That handler returns early when `isdoingtrans` is set. The name is the designer default and tells a reader nothing. I'll rename the field to `btnConfirm` and the handler to `btnConfirm_Click`. The designer file must change in step or the build breaks: the construction, the Name property, the Click subscription and the `Controls.Add` call all have to use the new names. I'm leaving the button's Text as "button1" for now, because changing visible text is a behaviour change.

While I'm in this code I'll drop the redundant parentheses around `si_km1` through `si_km4` before `SetTitle`. I'll also inline `kskmstr` in the loop over `kscj_km1` through `kscj_km4`. The key string stays the same and so does the null-skip. None of this needs a new test. What matters is that the project compiles and that clicking the button still reaches the confirm handler. I should probably also search the project for any other reference to `button1` or `button1_Click` before renaming.